Several machine stats come out wrong when a race loads. The far-lockon option does not extend lockon range. The option meant to quarter weapon power use reduces the left arm but not the right. An overweight machine's boost thrust returns to full strength, so the overweight penalty is lost. On devices whose locale writes decimals with a comma, fractional part figures such as reload, boost time, cornering and lockon time are misread or fail to parse. Every player should get the same stats from the same parts and options, whatever their device locale.

The status setup in playerStatus reads part data as strings, from the Kii query results and from the dataBody, dataLeg, dataBack, dataLA and dataRA arrays, and turns them into floats with a bare float.Parse. That call uses the current culture. Suppose a device uses a comma as the decimal separator and a dot as the group separator. Then a stored figure like "1.5" either throws or is read as a much larger number, because the dot is taken as a group separator. The fields hit are the fractional ones: assistCoe, reload, param3 and param4 of the sub weapon, leg acceleration and cornering, boost usage, mobility and time, boost recovery, lockon time, and the arms' reload, usage, bomb range and blade time. The values that are probably whole numbers, such as health, max speed, power and projectile speed, parse the same in any culture. I plan to leave those calls alone and give the fractional ones CultureInfo.InvariantCulture. I could set the thread culture once at startup instead, but that would change formatting for the whole app. An explicit culture at each parse keeps the fix local and clear.

Three ordering and omission bugs sit in the same method. First, the overweight branch sets bstPow to 70% of dataBack[2]. Later the common block sets bstPow again from dataBack[2] with no factor, so the penalty disappears. That later line should apply 0.7 when weightArry[0] exceeds weightArry[7], and 1 otherwise. I prefer this to deleting the later line, because the later line is the value that actually survives. Keeping it in one spot with an explicit condition makes the result clear. I need to check that this condition matches the test that picks the overweight branch, so that the two places agree.

Second, lockonRange is computed as dataBody[5] plus opLockonClose. It never includes opLockonFar, so the far-range option has no effect. It probably gets set next to opLockonClose. Adding it to the sum is the whole fix.

Third, in the right-arm block, the check on optionUsing[25] quarters RarmSc.usage and LarmSc.usage. But RarmSc.usage is only assigned from dataRA[3] after that check, so the reduction is overwritten for the right arm. LarmSc.usage is assigned earlier, which is why only the left arm benefits. I will move the right-arm assignment above the option check and parse it with the invariant culture. The body-specific multipliers that follow (the "13" and "18" cases) still apply to the assigned value, as they do now. The comment above the check says option 22 while the code tests index 25. That is unclear, but the index is what runs, so I will leave the comment alone.

A test should load a race with no options and record lockonRange, RarmSc.usage, bstPow, LarmSc.rate and bstTime. Then it should fit options 20 and 25 and a heavy left arm that pushes the machine overweight, and run the load under a cloned culture whose decimal separator is a comma and whose group separator is a dot. It must restore the culture in a finally block. It should check these results. Lockon range rises by the option's amount, which the test checks as 150. Both arms' usage is a quarter of the baseline. Thrust is 0.7 of the baseline. Reload rate and boost time are unchanged, which shows the comma culture did not distort them. No engine errors are logged.

One caveat remains. The LarmSc.usage assertion only holds if the heavy arm chosen shares the baseline's usage figure, so the test data needs a look. I should also check other code that parses these same fields in other scripts for the same culture issue.